When the friendly swimming dino is asleep, the downward push that sinks it depends on the frame rate: it sinks faster on fast machines and slower on slow ones. The sinking speed should be the same at any frame rate, so behaviour is consistent across devices.

In the SLEEP branch of DinoAISwimmingAmico, Update calls AddForce with Vector3.down scaled by motor.gravity, rigidbody.mass and 0.03f. That call runs once per rendered frame, while the existing comment already admits the total push varies with frame rate. Since AddForce in its default mode accumulates until the next physics step, more frames per step means more force per second. Moving the call into FixedUpdate would be the textbook fix, but the rest of the sleep logic lives in Update, so I prefer to keep it there. Instead I scale the force by Time.deltaTime / Time.fixedDeltaTime, which is each frame's share of a physics step.

At a frame rate equal to the physics rate the factor is one, so tuning done there stays the same. At other rates, the push per second should become roughly constant. A test should check that the downward velocity gained over a fixed span of time is about the same at low and high frame rates. Other callers that push bodies from Update probably need the same check.